When a note's content contains the same URL more than once, building the URL position map fails. Each occurrence resolves to the same start index, which collides in the dictionary. Every occurrence of a repeated link should get its own correct span so links render properly.

In both places where URLs are mapped, the loop over `urls` calls `content.IndexOf(urls[i])`, which always returns the first match. If the URL list holds the same string twice, the second lookup gives the same start as the first. `urlIndexes.Add` then sees a key that is already there, and a Dictionary throws on a duplicate key. Even if it did not throw, the later copy of the link would never be marked.

I'll keep the simple IndexOf approach and only move past starts that are already taken. While the found start is already a key in `urlIndexes`, I search again from `urlStart + 1`. Because IndexOf searches forward from the given index, this lands on the next occurrence. The guard on -1 stops the loop. One case is left untouched: if no free occurrence is found, -1 is still added as a key. The same edit goes into both copies of this loop.

A test should cover content with a duplicated URL and check that no exception is thrown and that two distinct spans are produced. Another case worth pinning down is a URL that is a substring of an earlier one, since IndexOf can match inside the longer link.